The dialog menu has no way to be opened with a whole dialog. Callers can only step through sentences, so they cannot hand it a conversation and have it start at that conversation's first sentence. The menu also still uses old names for the font and the sprite. It measures and draws choice text, and derives the choice scroll speed, through font members that the current font class no longer offers. It reads the choice background's material by an old name too. The dialog menu should open straight from a dialog and build against the current font and sprite APIs.

Today the menu only moves forward through `Next`. Nothing records which dialog is active or starts it from its beginning. I want one entry point that takes a `Dialog`, stores it in `m_dialog`, and calls `Next` with `dialog.m_firstSentence`. Callers then don't have to reach into the dialog's fields and set the menu's state themselves. I'm passing `false, true` for the two flags. I still need to check what those flags mean in `Next` for a fresh start, probably whether to advance and whether to reset the display state. I'll also check how a dialog that is already on screen behaves when a new one is shown over it.

The rest is about the API. The font now measures text with `StringToRect` and draws it with `DrawString`. Its size field is `m_fontSize`, and it exposes `scale` rather than `m_scale`. `MenuInGame` and `MenuYesNo` already call `DrawString` with position and colour. The sprite type holds its material as `m_material`, so `m_choiceBackground.material` has to become `m_choiceBackground.m_material`. I'd rather change the call sites than add shim members back on the font. Shims would keep two vocabularies alive across menus that are being moved onto one.

The scroll speed for a long selected choice changes slightly in meaning. It used line height times scale, and now it uses font size times scale, still divided by screen height and multiplied by 2000. If the font's line height and font size differ, the direct-speech scrolling will move at a somewhat different rate. The clamp against `maxOffsetX` still caps the offset, so this only affects pacing. I also need the result of `StringToRect` to still fill `choice.m_size.x` and `.y`, because the choice rect width and height are copied from it. If it returns a different type, the rect sizing breaks.

A test should check that opening with a dialog sets the stored dialog and shows its first sentence. Each choice rect should be as wide and tall as its measured text and sit at `TEXT_OFFSET_X`. Hovering a choice should switch it to the hover colour. The scroll offset of the selected choice should never go past `maxOffsetX`.